The generated search and EXEC statements drop the current session ID into the SQL text as a bare value. That only works while session IDs look like plain numbers. When one carries letters or punctuation, the statement no longer parses and searches fail. The session ID should reach the stored procedures and filters as a proper string literal, and a missing value should still go through as NULL.

In this model's search builder, @SessionID is filled straight from MyCode.Utils.GetSessionValue(Sessions.SessionID, "1"). It is concatenated with no quoting, just like @UserID. For a non-numeric session ID, the EXEC text then holds an unquoted token that SQL Server cannot read. The same pattern repeats across many models: named parameters, positional arguments, one WHERE clause comparing PrjMda.SessionID, and one builder that joins parts with "&". I have to touch every one of them, not just this file.

I'll wrap the value in MyCode.Utils.SingleQuotesExceptNull rather than adding quote characters inline at each call site. The helper keeps the NULL case in one place and leaves valNull alone for the other fields. The fallbacks "1", "0" and "" will now go out as quoted strings. I still need to check how the procedures and the PrjMda.SessionID column handle that, what the helper does with an empty string, whether it escapes embedded quotes, and whether quoting fits the "&"-style builder. A test should pin three outputs: an alphanumeric session ID comes out as a quoted literal, a null comes out as NULL, and the default fallback is rendered consistently.